The databases listed for a SQL Server instance do not reliably come out in order of their base number. Users choosing a base expect Plan1, Plan2 and so on in numeric order. The list should always be sorted by base number, whatever order the server returns.

claCollectionBasesSQLSERVER builds ListeBases in the private f_GetListeBaseLogiciel from the server's schema table, keeping names that start with the software prefix ("Plan") and taking Numero_Base from the suffix. I need to check exactly how entries are added there. Probably they end up in row order, or some other order, rather than by number. The fix belongs in that method: once the list is built, sort it on Numero_Base. Sorting on the name string would be wrong, because "Plan10" would come before "Plan2". Names with no valid number, or names that do not match the prefix, need a look so they neither break the sort nor get placed arbitrarily.

A test should not need a live server. I can build the collection with a named-pipe server name such as "np:absent", which Mono refuses at once. Then I hand f_GetListeBaseLogiciel a DataTable with a database_name column through reflection and assert that ListeBases maps to the numbers 1 and 2 in that order. Rows in reverse order, or a two-digit number, would probably pin the sort more firmly.